When a waveform slot's end cursor is dragged and released exactly on a whole unit, the slot width is not updated, even when that unit is a new position. Dropping the cursor on the slot's start also gives a zero-width slot. Releasing anywhere new should resize the slot, and a slot should never end at or before its start.

The handler rounds the cursor up with Math.Ceiling into NewPosition. It only does any work when NewPosition differs from LastCursorMoved.XPosition, that is, when the cursor sits between whole units. The comment says the intent is to skip a no-op release. What it really skips is every release on an integer, including one on a different unit from the current slot end, StartXSlot plus SlotAmplitude. So an exact drop to a new whole unit leaves the layout stale. I will keep the fractional check and add a second reason to enter the block: NewPosition differs from the old slot end. The layout is then skipped only when the cursor lands exactly on the old end.

The lower-bound check also uses a strict less-than against StartXSlot. A drop exactly on the start passes that check and yields a slot with no width. I will change it to less-than-or-equal, so that case snaps back to the old slot end as well.

Tests should cover four cases. A drop on a new integer position resizes the slot. A drop exactly on StartXSlot snaps back with the widths unchanged. A drop exactly on the old end changes nothing. A fractional drop still rounds up.